A mission that has failed shows the completed text instead of its failure text. This happens because a failed mission also carries the completed state, and the result text is resolved in the wrong order. The failure text should win, and it should still be there after the game is saved and loaded. Players should not see a failed escort reported as "Well done."

In MissionScript, the block that builds the result text checks MissionFailed first and MissionCompleted second. EventFailed also sets MissionCompleted, so a failed mission has both flags set. The completed branch then overwrites MissionFailedText with MissionCompletedText, and the existing comment even admits that the completed text wins. I could clear MissionCompleted in EventFailed instead. But other code probably relies on that flag meaning "finished" and would need a look first. The smallest fix is to swap the order: set the completed text first, then let the failed check run last so its text wins. I'll reword the comment to match. The reward text is still rebuilt after both checks.

The test should fail the mission and then call EventCompleted. It should assert that MissionFailed stays true and MissionResultText is still the failed text. Then it should round-trip through SaveMissionData, ClearMissionData and LoadMissionData, and check that the mission is still failed, not active, and still showing the failed text. That covers the load path, which probably rebuilds the text through the same block.